If uninstalling the old Windows service fails during setup, rollback does not know that the service was the old-named one. It then tries to restart the wrong service, and the previous installation can be left stopped. Rollback should always bring back the service that was actually there.

The setup code checks whether the service named WindowsServiceName exists, or whether `unstalledOld` is true. If so, it logs the step and calls `UnInstallService` on the executable in `_oldBaseDirectory`. Only after that does it set `_uninstalled = true` and then `_unistalledOld = unstalledOld`. The comment above the call says `UnInstallService` can throw, for example when the executable is missing. When it throws, neither field is set. Rollback, which probably reads `_unistalledOld` to pick the service name to restart, then falls back to the new name even though the old-named service was the one in place.

My fix is to record `_unistalledOld` before the uninstall call. I leave `_uninstalled` where it is, because it truthfully means the uninstall succeeded. Moving it too would make rollback think something was removed when it may not have been. I still need to confirm how rollback combines the two flags, so a partial uninstall is handled correctly. A test should make `UnInstallService` throw while `unstalledOld` is true, then assert that rollback tries to restart the old service name.